The trade-in deep copy drops data. Copies of the Lease and Purchase tuples lose isLeased. The Total tuple loses Division, Type and isLeased. Code that works on a copied request therefore sees defaults instead of the source values. Every field of every trade-in tuple should survive the copy, so that a copy matches its source while staying fully independent of it.

Right now TradeInDeepCopy builds new TradeInTuple objects for Lease, Purchase, Total and each Item entry, but it lists fields by hand. The doc comment even records the gaps: Total skips Division and Type, and only Item entries carry isLeased. That means a copied Lease or Purchase always has the default isLeased, and a copied Total has default Division, Type and isLeased. These are all plain value fields, so I just assign them across the same way as the existing ones. I keep the explicit per-field style rather than switching to reflection or serialization, to match the other deep-copy classes. I also update the comment to say all fields are copied. The Item path should get a look to confirm it already covers every field.

Sibling copiers are getting the same treatment: rebate transactionType and nested RebateValue arrays, and retail ignoreMaxAPR and defaultLenderAdvance. A reflection-based MemberFiller test fixture sets every writable public field and settable property to a distinct value, except that all bools share one value per seed and delegate or object members keep their current value. The test should fill a source with it, deep copy, and assert the copy equals the source field for field. It should then mutate the copy and check that the source is unchanged. That way any field missed later fails the test.